In the clan customization window, a locked swatch shows a small lock icon in the bottom-right corner of its frame. The layout builder API is being reworked across the windows, and the three locked-swatch builders still pass null for the lock icon's x and y offsets. The lock should keep sitting flush in the frame's bottom-right corner, the same in all three rows, with the window working under the reworked builder.

Each of the three swatch builders returns an unclickable X.Img frame for a locked entry. The frame holds the swatch image and an X.ImgFixed "ui.lock.small" with alignment Anchor.RightBottom and x and y set to null. The other windows are being moved to the revised builder parameters: alias becomes assetKey, the overloaded on/on2 split into vis, show, width and on, DivFixed's spacing becomes z, and GridDiv gets explicit arguments. The null offsets here probably no longer fit ImgFixed's revised parameters, and even if they still compile, null says nothing clear about where the lock should go.

I'll pass explicit zero offsets. With the RightBottom anchor, zero reads plainly as "flush in the corner", which is where the lock sits today. It's the same fix in all three builders, so the rows stay consistent. I'll leave the unlocked X.Btn path and the check-mark logic alone. I still need to check ImgFixed's new signature to confirm that 0 means no offset from the anchor. A visual check, or a layout test if one exists, should confirm the lock stays in the bottom-right corner for each row.